The request-key constants class is named RequestKeys2. That name is unclear and sits badly next to ApiResponseKeys and ApiMethods. Every caller that builds API request dictionaries should use a clearly named key class, so the request side reads consistently with the response side.

In SendDataAsync, the network extension checks whether the outgoing properties dictionary already has a token entry. If a user is logged in and the entry is missing, it adds user.UserDeviceToken under RequestKeys2.Token, then serializes, encrypts and sends the dictionary. Callers such as the book API data class build their dictionaries with RequestKeys2.Method, BookId, PageNumber, Selects and similar keys. The "2" suffix explains nothing, and it clashes with ApiResponseKeys. I am renaming the class to ApiRequestKeys rather than adding an alias, because keeping two names would let the old one spread.

This is a pure rename, so the key string values must stay the same, or the server will stop recognising the parameters. The token guard's behaviour stays the same. Every reference has to move together, including AppActions.SetSortParams and any other users, which I still need to search for. The project should compile without RequestKeys2 anywhere. A test should check that the serialized token and method key names are unchanged.